The merchant dock tile state entity builder no longer matches the updated entity API. It has to be registered as a logic builder as well as a painter builder, and the stall entities it spawns must be created the way the new Entity constructor expects. Otherwise merchant stalls do not build or spawn correctly.

The merchant dock builder lists only DockTileStateEntityBuilder and IEntityPainterBuilder, yet its doc comment says it builds the same logic type on client and server. So it probably supplies an IEntityLogicBuilder.Instance. If that is an explicit interface implementation, C# only accepts it when the class's own interface list names IEntityLogicBuilder or an interface that extends it. I am adding that interface to the class declaration rather than relying on the base class or the painter interface. The shipping dock builder has the same shape: an explicit EntityLogic IEntityLogicBuilder.Instance. It gets the same treatment, so the two docks stay consistent.

Spawn currently calls new Entity(entityId, false, KindCode). I am passing true as the extra fourth argument in both dock builders. The meaning of that flag still needs checking against the Entity constructor before I rely on it. Other call sites are being adjusted at the same time, such as PriorityChunkRadius taking an EntityId.

A test should spawn a merchant stall and confirm two things: its logic is built on both client and server, and the blob still carries only tile, variant, location and velocity, with no owner data.